The Callgrind profiler entry point still builds and takes the older project-context type and reads the backend from the action runner. The profiler session base class and the debug-session code now work with the debug launch context. The Callgrind launch path should be brought in line so the profiler keeps compiling and launching the same way.

Right now the static launch helper creates a ProjectContext from the settings, AppHost.ActionRunner.Backend, the options, a null argument, LaunchMode.Default and PathSegments.ContextKind.Default. It disposes the CallgrindProfiler before that context, so the temporary log file goes away while the connection still exists. The CallgrindProfiler constructor also accepts a ProjectContext and passes it to the base class. ProfilerSessionBase's constructor and its DebugSubsystem field are moving to DebugLaunchContext, and ValgrindAnalyzer and RemoteGdbSession are changing the same way. Callgrind would stop compiling if it were left on the old type.

I will build a DebugLaunchContext and pass AppHost.ActionRunner.Connections where Backend went. I keep the other arguments and the nested using order as they are, so disposal order stays the same. A test should check that profiling starts, that callgrind writes its local temp file, and that the file is cleaned up before the connection closes.